In the weapon and character choosers, tapping the choose button locks the list on the current item and saves it. Tapping it again does nothing, so the list stays locked and the player cannot browse other items without leaving the screen. A second tap should unlock scrolling and put the button label back to "Select". The saved weapon or character must stay as it is, so the toggle works both ways as players expect.

Both selection panels flip a choose status on every tap of buttonChose, but only the true branch does anything. It reads scrollRectHelper.CurrentIndex, calls OnItemChose (which locks scrolling and relabels the button), and stores the index in the profile. The false branch is empty, so the second tap changes the status and nothing else. The gun panel's comment even says a second tap "changes nothing saved", and in practice it changes nothing at all. I want an else branch in GunSelectionPanel and PlayerSelectionPanel that clears the helper's lock and sets the label from Localization.GetText("118"), which should read "Select". The two panels seem to use different names for the lock (ScrollDisabled and ScrollLocked), so I need to check that each one really re-enables the ScrollRect. I'm deliberately not resetting WeaponId or PlayerId on unlock. Unlocking is only for browsing, and the saved choice should hold until the player picks again. I'll also update the comments in both panels.

The chooser tests should pin this down. For the gun, after the locking tap, a second tap should leave the ScrollRect enabled, the label "Select", and WeaponId still 0. The player flow gets the same check with PlayerId 1, plus an assertion in the earlier flow that the re-tap before going back leaves scrolling enabled. While the player test is here, I'll also assert the focus scaling after moving left: the newly centred child is at 1.2 and the previous one is back at 1.